The capture form's code has accumulated small blemishes that make it harder to read and search. Comments are misspelled ("externects", "Defualt", "Pallet", "whatebalance", "BRG8"). A local variable is spelled "extention". The save-dialog handler still carries the designer's leftover "1" suffix, although the dialog field itself has no suffix. Some comments are copied from the wrong line and call predictimage "currentimage". There is also dead code, stray double semicolons and redundant casts. I want all of this cleaned up with no change in behaviour. Saving, fps display, view sizing and camera setup should work exactly as before.

The form works, but it reads badly. The save handler is named saveFileDialog1_FileOk, while the control it serves is saveFileDialog. Inside it, the extension string is held in a variable called extention. Several comments have typos. The one on the Bayer branch says BRG8, but the transform it describes asks for "BGR8". Each setup branch labels predictimage as "Create currentimage …", which is a copy-paste slip that points a reader at the wrong bitmap. The fps timer has a line, if framerate is 0 then set it to 0, that does nothing at all.

The aspect-ratio math is repeated across the display-refresh path, both resize handlers and camera setup. It casts every operand to double, for example (double)Panel.Height * ((double)cam_width / (double)cam_height). Only one operand of the division needs the cast to force floating-point division. The multiplication by an int panel dimension is then promoted to double anyway. So I keep the single (double) on the numerator of each ratio and drop the others. The result is identical: the same double division, the same multiplication, the same truncation to int. I leave the duplicated blocks in place rather than folding them into a helper, because this pass is about cosmetics and I don't want to change structure here.

Renaming the handler is the one change with reach beyond this file. The designer file wires saveFileDialog.FileOk to the handler by name, so that line has to change with it or the form won't compile. A test invokes the handler reflectively through Ui.Call with the string "saveFileDialog1_FileOk". Reflection wouldn't fail at compile time, only when the test runs, so that string must be updated too. I should also search the rest of the project for the old name in case anything else refers to it.

A few other cleanups are pure syntax. The two `.ToArray(); ;` lines lose their empty statement. `(long)64000` becomes the literal `64000L`, which is the same boxed long handed to the node's Value.

The AisvCategoryInfo local is passed to GetCategoryInfo as an out argument. The compiler guarantees an out parameter is assigned before the call returns. That makes the `new AisvCategoryInfo()` initializer a wasted allocation, and a plain declaration is enough. I'm assuming the call really is declared `out` and not `ref`; the `out` keyword at the call site confirms it.

For tests, the existing save round-trip matters most. It iterates .bmp, .jpeg, .png and .tif, calls the renamed handler, and asserts that the saved file's RawFormat matches. Once it points at saveFileDialog_FileOk, it pins down that the rename and the extension switch still behave. It would also help to check that the fps label still shows the raw frame delta, including 0. Sizing tests, if any exist, should get the same xx/yy rectangles as before, for example yy = 450 for a 1920x1080 camera in an 800-wide panel, as the comment states.